Several scripts cast the result of Instantiate to GameObject even though the generic overload already returns GameObject, and one local is named checkuSkin, which is unclear. Remove the redundant casts and give the skin-id local a readable name. Behaviour must not change.

In UnlockCharacterController, the selected market item's id is compared against a local holding 33 and named checkuSkin. The name doesn't say what it is, so I'm renaming it desiredSkin. The comparison, the early return and the value stay the same. The skin setup code instantiates the character prefab through an explicit (GameObject) cast. Because characterPrefab is probably typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, and the cast is noise. The same pattern shows up in VideoWidget, PoolManager, MarketTableController, ElvedexComponent and TerrainBuilder. TerrainBuilder also has a redundant (float) cast on lastFarZ, which I'll drop in the same pass.

Dropping a cast only compiles if the argument's static type is GameObject. If any of these fields were declared as Object, the non-generic overload would be chosen and assignment would fail. So I need to check each prefab field's declaration, and the compiler will flag any mistakes. The lastFarZ cast can go only if the variable already converts implicitly to float. Nothing at runtime should change, so a test only needs to confirm that skin 33 still triggers the unlock path and that spawned objects still appear as before.